The turning and aiming code in ComponentBody is hard to follow because several fields and locals have names that say little or mislead. The attack/dodge lock target is stored in a field called just `agent`. The direction the body turns to face during a lock is called `velocity`, though nothing moves along it. The yaw bookkeeping for the WalkDir/RunDir blend uses `oldTranY`, `newTranY`, `fTemp` and `fAngleDelta`. I want these renamed to say what they hold, so the lock-on and blend logic reads plainly. Behaviour must stay exactly the same.

Today HandleMovement checks whether LockTime is still ahead of Time.timeSinceLevelLoad. If it is, it builds a direction: the owner's own forward when there is no target, otherwise the normalized vector from the owner to the target. It slerps the desired rotation toward that direction at deltaTime * 5 and guards against a zero vector before SetLookRotation. The target comes from the action handler. An AgentActionAttack always overwrites it and starts a lock only when it is non-null and the view is not aim view. An AgentActionDodgePlayer overwrites it and sets a 0.3 second lock. The movement code that follows compares the yaw before and after a turn to derive a left/right sign. It multiplies that sign by the angle to aimRotation, divides by 360 and adds 0.5, then lerps WalkDir or RunDir toward the result.

The problem is purely readability. A field named `agent` on a component that belongs to an agent suggests "the owner", when it is really the lock target. A local named `velocity` in the lock block is a look direction, not a speed. `fTemp` is the most opaque. It starts as the yaw difference, is wrapped into -180..180, and then collapses to -1 or 1 as the turn sign. `oldTranY`/`newTranY` are simply yaw readings from eulerAngles.y.

I'll rename in place: `agent` to `lockTarget`, the lock block's `velocity` to `lookDirection`, `oldTranY`/`newTranY` to `oldYaw`/`newYaw`, `fAngleDelta` to `angleDelta`, and `fTemp` to `yawTurn`. I considered splitting `fTemp` into two variables, one for the wrapped yaw delta and one for the sign. That would read better, but it changes structure in two duplicated blocks, and I want this pass to be a mechanical rename with no chance of altering results. `yawTurn` is accurate enough for both phases, since the sign still describes which way the body turned. `rot` and `preAngleDelta` already read acceptably, so I leave them.

The edge cases are about scope rather than logic. The lock block's local `velocity` lives only inside that `if`. The separate `velocity` used later to build aimRotation belongs to the movement method, and I must not touch it. Renaming both would be wrong and could collide. All renamed fields are declared without an access modifier, so they are private in C#, and no subclass or other class can reference them. I still need to search the rest of the file for any remaining use of `agent` or the old yaw names beyond the ones I update. The WalkDir path also reads the yaw fields across frames, since `oldYaw` is set in one branch and read in another. So every assignment and read must move together or the build breaks.

Nothing outside this class should need changing. The field names never appear in serialized inspector data, because they are private and not marked SerializeField. A rename therefore should not drop any saved values on prefabs, though that is worth a quick glance. The comments already describe the behaviour in neutral terms and stay valid.

A test should pin down that behaviour is unchanged. After an attack with a target outside aim view, the desired rotation should converge toward the target. After an attack with a null target, no lock should start. A dodge should lock for 0.3 seconds. Standing on the target should produce no SetLookRotation error. For the blend, a 90 degree right turn should still drive WalkDir/RunDir toward 0.75 and a left turn toward 0.25. Turning across the 0/360 boundary should keep the correct sign.